In the reconciliation routine that loads the third-party bills, the two downloaded bills are held in variables called `bill1` and `bill2`. Nothing in those names says that the first is the WeChat bill and the second is the Alipay bill. Later code depends on that difference, most clearly where only the WeChat settlement type is added to the returned summary. A reader has to trace back to the loading calls to work out which bill is which. The variables should be renamed so each one's meaning is plain where it is used, and behaviour must not change.

The routine calls LoadDataMethod twice. It passes "WeixinBill" with the first WeChat account and "AliBill" with the first Alipay account, both for the shop day. The results go into bill1 and bill2. Each one, if it is non-null and its payDataList has entries, is stored through WeChatOriginalBillServiceHelper.AddWeixinBill or AddAliBill, with exceptions caught. If either bill is null, the routine returns loadmsg. After that, both get forgid set to the shop ID, and their jsfsid values go into lisAccountType. Further down, the summary loop checks `vo == bill1.jsfsid` to decide that only the WeChat type is added to the returned ResponseInfoForPosDzItem.

The trouble is that bill1 and bill2 carry meaning by position only. The comment near the summary says only the WeChat type is added, but the condition compares against bill1. A reader has to know that bill1 came from the "WeixinBill" load to see that the code matches the comment. A quick edit could easily swap the two and attach the wrong bill to the wrong insert helper or the wrong summary check.

I plan to rename them weixinBill and aliBill. The "Weixin" spelling follows the "WeixinBill" load key and the AddWeixinBill helper, so the names match the vocabulary already used nearby. I considered wrapping the two loads in a small structure or a dictionary keyed by bill type. That would change control flow and how the null and early-return checks read, which is more than this task needs. A straight rename keeps every condition, call and assignment exactly as it is.

Every use has to change together. That covers the two null and count checks, the two insert calls, the combined null check before the early return, the forgid assignments, the lisAccountType initializer, and the jsfsid comparison in the summary loop. A use left under the old name would fail to compile rather than quietly misbehave, so the compiler catches any I miss. Because these are local variables, nothing outside the method should be affected. I should still search the method for any other mention of bill1 or bill2, for example in the part between the lisAccountType setup and the summary loop.

Behaviour is meant to stay the same, so a test should confirm that. With a mocked WeChat bill and Alipay bill, the WeChat data should go to AddWeixinBill and the Alipay data to AddAliBill. The returned summary should hold an entry only for the WeChat jsfsid, with DifferAmt equal to the third-party total minus the auto-balanced total. If either load returns null, the result should still be the early return carrying loadmsg.